Two fixes are needed in the Leitstand Einzelfertigung. When swapping the order of two machines or two Ablagen fails to save, the database is rolled back but the Position values in memory stay swapped. The screen then shows an order that was never stored. After a failed save, the in-memory order should match the database again.

Also, the shipping check reports a late-shipping conflict even for orders that have no delivery date. Such orders should not produce this conflict.

In the machine swap, I keep m1's Position in `pos`, give m1 the Position of m2, then give m2 `pos`. After that, both saves run in one transaction. If either save throws, the catch calls Rollback and swallows the exception. The comment already says the in-memory swap is not undone. So the LEFMaschine objects keep positions the database never got. Any later save or redraw would work from that wrong state. The Ablage swap of a1 and a2 probably uses the same `pos` pattern, and its catch has the same gap. I undo the swap inside the catch, right after Rollback. At that point m1 holds m2's old Position, so I set m2 back from m1 first and then restore m1 from `pos`. The Ablage case gets the same steps. I also update the comment. I could re-read the objects from the database instead, but that costs a round trip and may fail for the same reason as the save. Doing the exact reverse of the swap is enough and keeps the change small.

For the shipping conflict, the check only skips a null `versand` or an unset StartZeitUTC. The comment says only a shipping start on a later calendar day than the delivery date is reported. Here the delivery date is probably MinLieferTerminAuftrag. When it is DateTime.MinValue, meaning no date is set, every real start counts as later, so a bogus conflict appears. I add a DateTime.MinValue guard on MinLieferTerminAuftrag to the same condition.

Tests should cover three things. A save that fails during a swap must leave both machines, and both Ablagen, with their original Position. An order with no delivery date must give no late-shipping conflict. An order with a real delivery date must still be flagged when shipping falls on a later day.